In TrackPoint, the name-parsing helper and findPrevious use misleading local names. sub1 and sub2 say nothing about what they hold. findPrevious looks up the previous point but stores it in variables called next. Rename these so the code reads correctly, with no change in behaviour.

The parser splits a point's name at its last space. The part before the space becomes the base name, and the part after is the number, read with int.TryParse. Right now those parts are called sub1 and sub2, which hides their meaning. findPrevious builds the name with info.number - 1, formatted as "00", finds that child under inTransform, and returns its TrackPoint. Yet it stores the results in nextName and nextTransform. That was probably copied from a matching "find next" routine, and it makes the method look like it does the opposite of what it does. I'll rename them to baseName, numberText, previousName and previousTransform.

I'm only renaming locals, so the logic stays the same. Index lookup, the null returns and the "00" format are all untouched. I won't refactor the next and previous lookups into one shared helper, since this pass is only about readability. The matching local renames in Station, TrainsController, Train and TrainAppear, and the method rename in TrainSelect, belong to the same cleanup. No new test is needed beyond checking that it compiles and that any existing parsing behaviour still holds.